On the phone binding page, the number that gets saved is whatever is in the mobile box when the user presses confirm. That may not be the number the verification code was sent to. The six-tries limit on sending codes is also tracked only in a browser cookie, so it does not hold reliably. The bound number should always be the one that received the code, and the try count should be kept on the server side.

Right now `ValiMob` and the code generator read the try counter from `CookieHelper.GetCookie(bindingKey)`. `ok_Click` only checks that the `MobCode` in `Session[bindingKey]` matches `code.Text`, and then sets `m.Mob = mob.Text`. Nothing links the code to the number it was sent to. A user can request a code for one number, edit the box, and bind a different one. The counter lives in the client's cookie, so clearing or dropping it resets the count and the "fewer than 6" check stops meaning much.

When I generate the code, I'll also store `mob.Text` in the session under `bindingKey + "_mob"` and the incremented count under `bindingKey + "_count"`. `ValiMob` and the generator will read the count from the session. `ok_Click` will take the number from the session and refuse to bind if it is null. That covers an expired session, or a confirm without any code sent. Keeping these values next to the existing `MobCode` session entry is simpler than adding a field to `MobCode`, and it keeps the related data in one place. I'll keep writing the cookie for now, because other code may still read it; that needs a check.

A test should send a code, change the textbox, confirm, and verify that the original number is stored. It should also confirm that the limit kicks in once the session count reaches 6, even when no cookie is present.